Several small MonoBehaviour scripts keep state in fields with meaningless names such as `tmp` and `time3`. This makes the rotation and timer logic harder to read and maintain. Each field should be named for what it holds, and runtime behaviour should stay exactly the same.

In RollObject, the field `tmp` is not scratch data. OnEnable seeds it from `transform.localRotation.eulerAngles`, and each Update adds `Time.deltaTime * speedRoll` to its z component. Quaternion.Euler then rebuilds the rotation from it. So it is the accumulated Euler angle state. I'm renaming it `euler` because that says what it holds. I'm keeping it as an accumulated field rather than re-reading `eulerAngles` every frame, because re-reading can wrap or flip axes and make the spin unstable. The EffectRelease timer gets the same treatment: `time3` becomes `timeLeft` in Start, Update and Destroy.

Both fields are private, so nothing outside these classes can reference them. Unity serialization of the public `speedRoll` and `time` is unaffected. The existing comments about degrees per second and the pooled reset still apply. A test only needs to confirm that behaviour is unchanged. The object should spin at `speedRoll` degrees per second around z after enable. The effect should despawn after roughly `time` seconds and run the full duration again when reused from the pool.